FishManager is hard to read and maintain because it leans on throwaway local names. Counters and flags are called temp, num and b. Some locals are set but never read: the b flags in the task-update methods, and a count variable in the fish spawning code. The num variable is reused for unrelated purposes within a single method. The names should say what each variable holds, and the dead locals should go, so that the boss, requirement and task-update logic can be followed at a glance. Behaviour must not change. The same cleanup applies to a few similar spots in the popup and ad-handling scripts.

Right now CheckStateOfBoss counts completed bosses in a local called temp and returns false when that count is 0. CheckAllRepuire also uses temp, but there it counts requirements whose percentDone is still below requirementFish, and it returns false when the count is above 0. The two temps mean opposite things, which makes them easy to misread. Renaming them completedBosses and unmetRequirements makes each comparison read as what it checks. The logic stays the same.

The daily-task picking code is worse. First num counts how many distinct random indices have been picked, and the loop runs while it is below 5. Then num is reassigned to taskList.Count, and later to randomNumber.Count, to bound two more loops. The bool b marks a duplicate. I'll rename the first use to pickedCount and b to alreadyPicked, and drop the reassignments so the later loops read taskList.Count and randomNumber.Count directly. That is only equivalent if neither list changes size inside those loops. The first loop only stamps day and month on the existing entries, and the second only appends to currentTaskListSaved, so the bounds are the same as before. One existing hazard stays as it is: if taskList has fewer than five entries, the while loop never ends. This change doesn't touch that.

In UpdateTaskDaily(int), UpdateTask, UpdateTaskStory and UpdateTaskDaily(int[]), a bool b is set to true when an uncompleted task matches, and nothing ever reads it. In UpdateTaskStory and UpdateTaskDaily(int[]), the int num is declared at method scope, reset inside the outer loop, and then re-initialised by the for header anyway. I'll delete the b flags and declare loop-scoped indices instead: i where there is a single loop, and j for the inner loop where i is already the outer index over the id array. I need to check that num isn't read after any of these loops. From what I can see it is only used as the loop index, so scoping it to the loop is safe. In UpdateTaskDaily(int), count is still taken from currentTaskListSaved.Count before the loop, as it is today. The int count = 0 in the fish spawning block is declared and never used, so it goes too.

I'm deliberately not merging the four near-identical task-update bodies into a shared helper, even though the repetition invites it. That would change structure and call paths in a change meant to be purely cosmetic. It's better to rename now and refactor separately, so review stays trivial.

The other scripts get the same treatment. In LoadMapPopup, num holds the fairy index and becomes fairyIndex. In BottomView, temp holds the scale and becomes scale. In both AdmobManager and AdmobSetting, tmp holds the DailySpinPopup reference and becomes dailySpinPopup. In RechargePopup.SendSms, two pass-through locals are inlined, and the URI format stays identical. These are all file-local, so no callers are affected. I should still confirm that LoadMapPopup's num field isn't serialized or referenced elsewhere before renaming it. It's a private field, but a search costs nothing.

There is no new behaviour to test, so the goal is to show equivalence. Daily task generation should still produce five distinct indices and stamp the date on every task. Each update method should increment percentDone up to requirementFish and switch to COMPLETED exactly at equality, respecting idGunRequire against currentGun. CheckAllRepuire should return false while any requirement is unmet. CheckStateOfBoss should return false when no boss is completed. A clean compile with no new unused-variable warnings is a useful sanity check as well.